The delete action for concepto embargo in the FM area still answers a plain GET without an anti-forgery token, unlike the other delete and reverse actions there. It should accept only token-validated POSTs, and the existing test should cover it.

Right now the Eliminar action on the ConceptoEmbargo controller, which takes codConcepto and codEntidad, carries no HTTP verb restriction and no token validation. So any request to that route reaches the deletion logic. The other FM delete and reverse endpoints, such as Embargo/EliminarEmbargo and FactorEmbargo/Eliminar, are already listed in the test's InlineData set. That set probably asserts that a GET to these routes does not go through. ConceptoEmbargo was simply missed.

I'll mark Eliminar with HttpPost and ValidateAntiForgeryToken, the same pattern the sibling controllers probably use, rather than adding manual method checks inside the action. The views or scripts that call this route still need a look, because they may issue a GET or omit the token. For the test, I'll add the route with both parameters, codConcepto=EMB and codEntidad=1, to the existing theory so it pins down that a GET is rejected.